Several AutoCAD commands in this resource class fail or misbehave. The polyline-area command never prompts for the remaining corners and then crashes building the polyline. Both selection-count commands throw index errors or build filters padded with empty entries. Several short "Run…Command" wrappers and string lookups point at the wrong helpers, so they run unrelated routines or show the wrong text. The wanted outcome is that each command does what its name says: it asks for the right input, filters the selection correctly, draws a sensible closed polyline and reports the right message.

The area command asks for a first point, and then a loop should ask for the remaining corners. That loop starts `x` at 167 and runs while `x <= 154`, so its body never executes, and the switch cases for 1 and up are dead. The code then calls `AddVertexAt` with indices such as 53 and 109 and reads `points[221]`, `points[182]` and similar. Those indices cannot match a freshly created `Polyline` or a small points array, so this throws before `acPoly.Area` is ever shown. It also passes large nonzero bulge and width values, which would turn each segment into an arc and make the reported area meaningless. I'll make the loop run from 1 to 4 so it matches the case labels. The vertices will be added at 0 through 4 from `points[0]` to `points[4]`, with zero bulge and widths. That assumes `points` holds five entries, one from the first prompt and four from the loop, and I still need to check how it is declared.

The two selection-count methods have the same problem with their arrays. `ShowSelectionCount` allocates 39 `TypedValue`s and writes to index 108, which throws immediately. `ShowFilteredSelectionCount` allocates 209 and fills only 49 and 93, so the `SelectionFilter` gets more than two hundred default entries around the two real ones. I could keep the large arrays and fill the gaps, but the honest fix is to size each array to exactly what it holds: one entry in the first method and two in the second, filled from index 0. Along the way, the first filter's value comes from `FeatureFlags2.FeatureGate.GetCodePage(80203)`. The second filter's regapp name comes from `GetRegisteredAppName`, and its count label comes from `GetSelectedCountLabel`.

The "nothing selected" branch of both methods will call `CadCommands.DrawingCommands.GetSelectedCountZeroText()`. A sibling selection method elsewhere in the project is being pointed at the same text, so all three commands will show one consistent message instead of each having its own lookup. The count label in `ShowSelectionCount` becomes `GetSelectionCountLabel`.

The thin wrappers currently call helpers named only by role, like `RunLayerSetup`, `RunDrawRoutine`, `RunHatchRoutine` and `RunExportRoutine`. These probably aren't the concrete implementations the commands should dispatch to. I'll point each wrapper at the method that actually does the work: `CreateAndFreezeLayer`, `DrawPolylineFromPoints`, `DrawCircleWithLinesAndPrompt`, `SetCurrentLinetypeFromName`, `AddMTextToModelSpace` and `SaveLayerStateIfMissing`. The same applies to the two `SendStringToExecute` calls in `SendStartupCommands`, which will use `GetCircleCommand` and `GetZoomAllCommand`. The two layer-creating blocks will take their names from `GetAbcText` and `GetUtf16Code`, and the MText contents will come from `GetMTextFormatting`. Other files in the project are getting the same kind of retargeting, so I'll check that every name I call exists with a matching signature. I'll also confirm that nothing else still depends on the old helper names before those names go away.

Some details stay as they are. The `Closed = true` call stays, as do the alert that appends `acPoly.Area`, the group-code 249 and 106 entries in the filters, and the transaction structure of the layer code. The cancel check after the first prompt is also unchanged, so a cancel on the first point still skips everything. I'll check how the loop handles a cancel on one of the later corners, because a cancelled later prompt could still leave an unset point in the array.

For tests, I want a mocked editor to supply five points and check that the loop prompts exactly four times. The polyline should have five straight vertices in order, and the reported area should match the shoelace value for those points. The selection methods should build filters of length one and two with no default entries and show the shared zero-count text on a non-OK status. Each wrapper should invoke its named routine.